Two player actions misbehave. Buying a hero level for a player who has no hero crashes instead of doing nothing. Casting a manually-picked skill card with an option that matches no skill throws away the card before failing. Both should leave the player's state untouched.

BuyHeroLv calls m_hero.BuyLv() without checking whether m_hero is set. A player without a hero, like Blue in the multi-player PvP test, gets a null dereference. The simplest fix is to guard the call and make the request a no-op, with no change to coins. In CastSki the card is cleared and the Rmv notification fires before the SkillManual branch swaps ski for the skill looked up by skiOpt. If that lookup finds nothing, the card is already gone and CastToPosition receives null. I move the clear and notify until after ski is settled, and return early when the manual lookup yields null. That way a bad option keeps the card and sends no removal event. The earlier checks (card type, attacking, passive) already return before clearing, so their behaviour stays as it is.

Tests should cover both cases. BuyHeroLv on Blue must not throw, and blue.hero should stay null. For the card, I register a temporary SkillManual skill in the skill table, cast it with an unknown option id, and assert the card is still CardType.Ski. The temporary record must be removed in a finally block.